The Session partial-class fragments are named by number (Session.2.cs through Session.5.cs), which tells a reader nothing about which message each file holds. They should be named after their contents, and comments that point to them need updating so they stay accurate.

This file's comments name the Session fragments by number. The header explains that Session.4.cs uses FieldAccess.FieldAccessorTable under "using Google.ProtocolBuffers;", which imports no namespaces, and that the global alias for FieldAccess fixes this. The comment on the partial Session class lists the fragments as Session.cs and Session.2.cs to Session.5.cs. Numbered names force a reader to open each file to learn what it contains. Renaming the files after the types they define, such as Session.RFStatsConfig.cs and Session.CmdSetBeaconState.cs, makes them easier to find. Once renamed, these comments would point at files that no longer exist.

The renames happen in other files. Here I only rewrite the comments. The file that needs the alias is now the one for CmdSetBeaconState, and the remaining fragments are named as Session.RFStatsConfig.cs and the Session.Cmd*.cs files rather than listed one by one. The alias and the code stay as they are. I should still check that no other comment or build item refers to the old numbered names. Since nothing behaves differently, the test that matters is that the project still builds with the alias in place.